Numeric values written into the output go through the current culture, so on systems whose locale uses a comma as the decimal separator, doubles come out like "1,5" rather than "1.5". Output should be identical on every machine, with a dot as decimal separator, whatever the locale.

Right now the writer handles TypeLong and TypeDouble by calling value.ToString(), then passing the resulting string through esytfq.qfjegd to get bytes, which it writes to chwb. The existing comment already admits the flaw. Parameterless ToString follows the thread's current culture, so a German or French locale produces a comma in doubles. Whatever reads this data probably expects a dot, so the output breaks or reads differently depending on where it was produced. The fix is to format with CultureInfo.InvariantCulture, which means importing System.Globalization.

I use System.Convert.ToString(value, CultureInfo.InvariantCulture) rather than a cast plus ToString because value is probably typed as object here, and Convert goes through IConvertible for both longs and doubles. Longs rarely differ across cultures, but covering both keeps the branch uniform. NaN and infinity still format as their invariant names, which may need a separate look. Other places in the file that format numbers should be checked for the same issue. A test should set CurrentCulture to something like de-DE, write a double such as 1.5, and assert that the bytes contain "1.5".